Callers can fire a projectile bullet without a RangeBulletAction and without an intended target. Nothing stops them, and the bullet then has no hit or ground handling and no attack info. I want the shorter fireBullet overload and the RangeBulletAction constructor to require these values, so that a missing action or attack info is caught where the call is written instead of showing up silently at runtime.

Right now the shorter fireBullet overload takes the owner, target position, velocity and target Y. It gives pIntendTarget and rAction null defaults, works out the trigger point from getAttackTriggerPoint with z nudged just in front of the character, and forwards everything to the full overload. Because of those defaults a caller can leave out the action, and RangeBulletAction's constructor also accepts a null AttackInfo by default. Either gap probably produces bullets whose hitTargetAction and hitGroundAction run with no attack data.

I'm taking the defaults off both parameters rather than adding null checks inside. That makes the compiler flag every call site that relied on them. The trailing defaults for pUseSkill, pCrit and pScale keep working because all of them still come after the required ones. I'm also renaming rAction to pBulletAction to match the p-prefix convention used by the other parameters. Every caller of this overload and of new RangeBulletAction() with no arguments needs a look and has to pass explicit values. Where a null target is genuinely meant, the caller should say so with an explicit null. Overload resolution against the longer fireBullet also deserves a check, so that no call now binds to the other overload by accident. A test should confirm that a fired bullet carries the given action and its attack info.